The link-field registration code refers to alternatives and domain element types by short, loosely chosen enum names such as Physical, Topology, Geometry, Design, Link and Conduit. Another importer spells the same alternatives differently (PhysicalAlternativeType, TopoAlternativeType, GeometryAlternativeType). Readers cannot easily tell which names mean the same thing or how they map to the data set's own alternatives and element managers. I want every importer to use one consistent set of names that follow the data set's naming, while each field stays registered under the same alternative and element type it uses today.

Today this class reports its own element type from DomainElementRefType() as DomainElementType.Link, cast to an int. In InitializeFields it first calls the base, then looks up four alternative IDs: topology, physical, geometry and design. It then registers each alternative field with AddAlternativeField, passing a field name, an AlternativeType, a DomainElementType, the matching alternative ID and, for some fields, a unit. Scaled length and user-defined length use Units.LengthUnit. Conduit diameter, rise and span use Units.DimensionUnit. Inverts use the length unit. Node IDs, flags, catalog entries and the diversion rating curve columns get no unit.

The problem is naming, not behaviour. The same concepts appear under different enum spellings in different importers. This file writes AlternativeType.Physical. Another importer writes AlternativeType.PhysicalAlternativeType and TopoAlternativeType for the same idea. The element types Link and Conduit also do not say that they are element managers, and that is the form the rest of the domain code probably uses. I am moving everything to one vocabulary. The alternatives become PhysicalAlternative, HMIDataSetTopologyAlternative, HmiDataSetGeometryAlternative and DesignAlternative. Link becomes BaseLinkElementManager and Conduit becomes ConduitElementManager. These names describe the data set objects directly, so a reader no longer has to guess the mapping.

I could add the new names as aliases next to the old ones and leave the call sites alone. That would keep two spellings alive, which is exactly the confusion I want to remove. So I rename at the call sites, and the old spellings can then go entirely. Because the values are only passed through to GetAlternativeId, AddAlternativeField and the int cast in DomainElementRefType, the call sites change only their names. Field names, units and the choice of alternative ID for each field stay exactly as they are.

There are a few details to keep straight. Not every element type is renamed. LinkInverts and Material keep their names here, and the inverts, set-invert flags and material stay registered under them, not under the new link manager. The catalog pipe fields, the diversion rating curve fields and Design_DesignConduit must stay on the conduit manager, where they are registered today, and not drift to the link manager. Design_DesignConduit keeps using designElementID. Casing is inconsistent between HMIDataSetTopologyAlternative and HmiDataSetGeometryAlternative. I follow whatever the enum actually declares, because a casing slip here will not compile. The renamed members must also keep the same underlying integer values. Otherwise the cast in DomainElementRefType and the lookups by ID would quietly point at different managers.

Other code has to move too. The enum declarations need to carry the new member names, and that still needs a look to confirm the values are unchanged. The lateral connection importer switches its alternatives the same way, and its Lateral element type becomes LateralLinkElementManager. LateralConnection keeps its name. The conduit importer changes both its DomainElementRefType and its field registrations to ConduitElementManager and PhysicalAlternative. The SUE link importer drops the ...AlternativeType spellings. Anything else still using the old names will surface as compile errors, which makes the sweep easy to finish.

A test should pin down that, for a link import, each registered field resolves to the same alternative ID, element type value and unit as before. Examples are HMIGeometryScaledLength with the length unit, ConduitDiameter with the dimension unit, and the invert fields under LinkInverts. It should also check that DomainElementRefType returns the same integer it returned before the rename.